The WinUI forms in Telbelor.WinUI.Forms declare and construct DataSet by its short name. That name should no longer be left to resolution, since it can probably bind to the wrong type or become ambiguous. Every form should unambiguously use the ADO.NET System.Data.DataSet so the project keeps building and its combo and grid bindings keep working.

Across the forms, including the customer-list handler in this file, locals such as ds are written as "DataSet ds = new DataSet();" and rely on a using directive to reach System.Data. The data-access calls, like FindAllCustomer, FindAllUser and FindAllAnbar, return ADO.NET DataSets, and the forms index Tables by name ("Customer", "Anbar", "Users"). If another type called DataSet is reachable from this namespace, the short name probably stops resolving cleanly. One form already mixes the two forms, declaring System.Data.DataSet and constructing new DataSet(), so I'll make both sides explicit everywhere.

I'll write out System.Data.DataSet at each declaration and constructor. A per-file using alias or renaming the other type are options, but spelling out the name is local, obvious to readers and needs no extra directives. Other System.Data names like DataRow stay short; whether any of them could clash too still needs a look. The key test is that the solution compiles and the combos still fill from the expected named tables.